Restarting a level after the player has thrown the water switches does not put the water back the way the level began. The channels and switches stay as the player left them, so the flowers on the second pedestal can end up dry. A restart should always route the water as it was at level start.

The reload path in ReloadContent calls turnwaters("wr1", true) and switchWaterRoute("turn2") in the same order as linkLevel. That order only reproduces the start state if the switches and the water tiles are in their starting state when it runs. After a restart they still carry whatever the player left them at, such as a moved turn1 lever or channels already turned. So the routing builds on that state and the result differs from a fresh load.

Right before the routing runs, I reset every switch with startIdle() and set every water tile that has a non-empty identifier back to action 1. I do this instead of trying to undo each player move, because it brings back the state linkLevel started from. The test drives the level to a changed state, then calls ReloadContent. It pins down the actions of wl1, wr1, wrl1, wrlr4 and wrr1 as (1, 0, 0, 0, 1), and it checks that the flower at mapflowers[1][0] is alive again.